DataGridDemo5.aspx has no test for sorting and paging. Clicking a column header should sort the grid by that column, and clicking the same header again should reverse the order. Moving to another page must keep the current sort. Today a regression in the ORDER BY clause, or in the order rows come back across pages, would go unnoticed. I want a page test that covers this.

The browser helper's Click looks up the __doPostBack target by matching the raw page HTML. Grid header links probably render with HTML-encoded quotes, so the match finds nothing and the header click posts an empty target. I'll decode the HTML with WebUtility.HtmlDecode before matching. That lets the same helper serve link buttons, headers and pager numbers. The test also needs the grid's data, and Row only returns the one row that contains a given text. So I'll add a Rows helper that returns, for each row, the cells holding plain text. Rows with no such cells, such as the header and pager rows, are dropped.

The test clicks ContactName and checks that txtSQLStatement ends with "ORDER BY [ContactName] ASC". It clicks the header again and expects DESC, then clicks Address and expects ASC. After each click it checks the visible column against an ordinal-sorted copy, reversed for descending. Then it pages to "2". That page must still show the Address ASC statement and hold 5 rows. Its first Address must compare greater than the last Address on page one, so the check covers order across pages and not just within a page. Ordinal comparison keeps the expected order free of culture settings, though it is worth checking that it matches the database's collation.